The plan-task C maintenance form (M_PlanTaskC) no longer builds against the current SOLRIFEN UI library. The library's edit-mode, validation-type, template-style and toolbar-button enums have been renamed, and this form still uses the old names. The form should compile and behave as before. That means the same fields editable or read-only, the same date/time and numeric validation, the same STMM layout, and the same toolbar: add, save, cancel, refresh and one extra button. Add, Save and Refresh must keep reaching their existing handlers. The sibling plan-task forms are being brought onto the same names.

This form's designer code and toolbar handling were written against an older SOLRIFEN UI vocabulary. Editable controls use ControlEditMode.Edit, and dtStop and rtxtTaskDescM use ControlEditMode.ReadOnly. The HH:mm pickers use ValidType.Date, and the hidden numeric fields (nuID, nuWaitHour, nuBeginHourM and the rest) use ValidType.Numeric. The form sets STStyle.SPDF. Its button switch and CommonButtons array use ADD, SAVE, RETRIEVE, COPY, DELETE, UNDO and OTHERCODE_1. The library now uses AnyEdit and NoEdit, DateTimeValidate and NumberValidate, and names such as Add, Save, Refresh, CopyRecord, Delete, Cancel and Browse. The old identifiers probably no longer resolve, so the form fails to build.

The fix is a rename, not a redesign. Editable controls map to AnyEdit and read-only ones to NoEdit, so dtStop and the description box stay locked. qsTaskID keeps DisplayOnly true and only its EditMode name changes. The time pickers go to DateTimeValidate and the numeric fields to NumberValidate. I want each control's effective behaviour unchanged. I'll also leave DataType, formats and visibility alone unless they have stopped compiling.

For the style, I'm replacing SPDF with STSP, the value the sibling D form now uses. This is the one mapping I'm least sure is pure renaming. I need to open the form and check that the query group and the detail panel still lay out as before, not just that it compiles.

On the toolbar, I considered keeping the old names through aliases or constants in the form. I rejected that because the other plan-task forms move straight to the library names, and a local shim would only hide the drift. Instead I map each case directly. ADD becomes Add and still calls AddClick. SAVE becomes Save and still returns SaveClick's result, while every other button falls through to return true. RETRIEVE becomes Refresh and still calls RetrievePlanTaskCList. COPY becomes CopyRecord, DELETE becomes Delete and UNDO becomes Cancel, and all three stay no-ops. OTHERCODE_1 becomes Browse, also a no-op. The CommonButtons array keeps its order: Add, Save, Cancel, Refresh, Browse.

The switch casts itemIndex to ToolButton, so routing depends on the library's integer values, not just the names. If the renamed enum also changed its numbering, the index the toolbar passes still has to match. That probably holds if the base template builds indices from CommonButtons, but I should confirm it in the base class before trusting it. The Browse mapping is an inference: OTHERCODE_1 was a generic spare slot, and Browse is what sits in that position now. Because its case does nothing, a wrong guess only affects which icon or label appears.

To verify, the project has to build with no references to the old enum members anywhere. That search also covers the other plan-task forms changed alongside this one and any files not yet touched. A test or manual check should pin down four things. Add, Save and Refresh must reach AddClick, SaveClick and RetrievePlanTaskCList, and Save's return value must still propagate. Cancel and Browse must return true without side effects. dtStop and rtxtTaskDescM must stay non-editable while the query fields accept input. The HH:mm pickers and numeric fields must still reject bad values the way they did before.